The Turtles Lair manager no longer lines up with the scroll menu's state names. Its checks for when to refresh the scroll menu and when to show it still compare against a Hidden state. The scroll menu now reports a closed menu as Hiding. As a result, the manager can no longer be relied on to build and to bring the item list back up after loading. The project needs to build again, and the lair screens that need the scroll menu should refresh and show it as before, so the new engine tests can run.

TurtlesLairManager checks `scrollMenu.state == TurtlesLairScrollMenu.EScrollMenuState.Hidden` in three places. The first is when a screen change decides whether to count one more loading object and start `scrollMenu.RefreshItems()`. The second is when loading ends and `scrollMenu.Show()` is called if the menu is needed and `closingCharacterSelection` is false. The third is `DidPopulateScrollMenu`, which shows the menu once `newSceneObjectsLoadingAmount` is zero. The scroll menu's state set has moved on: the closed state the manager should wait for is now `Hiding`. The tutorials-screen tutorial has the same kind of mismatch, with its map `EMapScrollState.Hidden` check moving to `Default`.

The smallest fix is to point all three checks at `EScrollMenuState.Hiding`. I am not reshaping the refresh and show flow, and the other conditions stay as they are. All three must change together. If refresh uses one state and show uses another, the menu either refreshes and never shows, or shows stale items. I still need to check that the scroll menu really sits in Hiding once it has finished closing, and not only while it animates out. Otherwise Show could fire mid-transition. I also need to find any other callers that still name the old state. The new store and QTE tests mostly exercise other paths, so they will mainly confirm that everything compiles and runs. A targeted check would enter a lair screen that needs the scroll menu and confirm that RefreshItems runs once and that Show follows.